Across the design UI panels and dialogs, the name `Manager` binds inconsistently: sometimes to TELRIVIA.MLV5.MLDesign.Manager, sometimes to the nested Design.Manager namespace, depending on where the lookup happens. Every file should bind it the same way, and undo-buffer types should name their namespace unambiguously, with no change in behaviour.

This file declares `using Manager = TELRIVIA.MLV5.MLDesign.Manager;` at file level, but it lives inside TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels.Triangle. C# searches the enclosing namespaces before it reaches file-level aliases. So `Manager.DesignUndoBufferInfo` in `OnUpdatingData` probably resolves through the Design namespace's own `Manager` rather than through the alias. The code depends on that accident, and the alias misleads readers. Several sibling files also import TELRIVIA.MLV5.MLDesign.Manager wholesale, which invites ambiguous simple names.

I will put the alias inside each namespace block, where it wins over the outer Design.Manager. I will then write the undo-buffer type as `Design.Manager.DesignUndoBufferInfo` wherever it is meant. Using global:: everywhere would also work, but it is noisier. The file-level alias here is now redundant but harmless. The same edit applies to the Graphic, Table, Text, Command, SymbolWizard, SetSymbolVariable and SetPrintPosition files. Remaining `Manager.` uses elsewhere still need a check. A build is the main check, plus confirming that `OnUpdatingData` still returns null when `IsLoaded` is false.